File sizes in the file browser control come out wrong. The size text and the size sort both combine the high and low 32-bit words with a strange multiplier and keep the result in 32 bits. Any file larger than the low word can hold shows a meaningless size and sorts in the wrong place. Sizes should show and sort as the true byte count, including files over 4 GB.

Right now GetFileSize and mySizeCompare both compute nFileSizeHigh * 34u + nFileSizeLow. The comments say they are kept this way on purpose so the shown text matches the sort order. They do agree with each other, but both are wrong. The high word counts units of 2^32 bytes, so multiplying it by 34 makes no sense. The arithmetic is also uint, and the compare casts to uint, so values wrap. For any file with a non-zero high word, the displayed number and the sort key are both nonsense. I could just swap the multiplier for 2^32 in uint, but that still overflows. The right fix is to widen the high word to ulong, shift it left by 32 and add the low word. I do that in both places so the display and the sort still use the same value.

The widening has to happen before the shift. Otherwise the shift runs in 32-bit arithmetic, where C# masks the shift count of 32 to 0 and leaves the high word unshifted. The comparison operators stay as they are and simply work on ulong. The range check that returns "" for subfolders and out-of-range indexes is untouched. A test should check a file with a non-zero high word, say high 1 and low 0, which should show 4294967296. It should also check that two files differing only in the high word sort in the right order. Small files should be unchanged.